A short comment sits above the later members of many enums across the device code, for example the OPN enums with members such as Device, Password_Change_Required, PTE, SPR and No. It reads "Members the callers name that the first commit lacks". That is awkward to parse and talks about commit history rather than the code. Reword it so readers understand why these members are there.

Each of these enums has a split. Its earlier members come first, then the comment, then further members such as Device and EngineeringDevelopment, UnknownEmail, or Obsoleted and OutOfProductionToplineRange. The current wording has two problems. "The callers name" can be misread as "the callers' name". "The first commit lacks" points at version-control history, which means nothing to someone reading the source. The useful facts are simpler: callers refer to these members by name, and each member has a value of its own. So the comment becomes "Members that callers name, with values of their own."

This is a comment-only edit. No member, ordering or value changes. That includes enums with explicit values, such as the LED colours with FLASH = 3, and flag-style enums such as the one where All is Binary | HexOneBytePerLine | HexDump. The identical sentence appears in many other enums across the Misc, IO, PyDesign, FrequencyPlan and Data namespaces. I'll change it to the same text everywhere, keeping each file's own indentation, so a search finds no stray copy of the old wording. There is nothing behavioural to test. The build should still compile, and a search for the old phrase should come back empty.